The input script the tests drive cannot express a held modifier, a separate mouse press and release, or a wheel scroll. So tests reach past it into InputStandIn and step frames by hand, with ad-hoc counts such as Frames(1), Frames(2) or Wait(0.1f). The timing in these tests is fragile and the tests are hard to read. The wanted outcome is that every shift-click, drag and scroll in the inventory tests goes through Play.Input. An unknown key name should be reported and then skipped, not thrown. There should also be coverage for shift-clicking a keg into the tap, moving a stack onto the bar counter, and dragging between inventory slots.

Today the input applier understands key, move, click, rclick, hold, wait and quit. Anything beyond that has to be done outside it. In the inventory test, a shift-click is PressKey("leftShift") before Play.Input and ReleaseKey after it. A drag is SetMouseButton(0, true), a manual Frames(1), a move, then SetMouseButton(0, false) and another Frames(1). The wheel is InputStandIn.Scroll(-1) followed by Play.Wait(0.1f). Each test picks its own frame counts, so they do not all agree with the two settle frames the applier itself uses after a click.

The fix is to add script verbs for these cases. "press NAME" and "release NAME" hold and let go of a key. "down" and "up" press and release the left mouse button. "wheel STEPS" scrolls. All of these live in Apply, so they settle for the same number of frames as the other verbs. Then a shift-click reads as one line: a move, "press leftShift", "click", "release leftShift". A drag reads as "down", a move, "up". I could instead give tests a helper that wraps the raw InputStandIn calls. But the script is also the format for recorded input, and keeping the verbs in one place means scripts and tests can't drift apart.

For the wheel I send one step per frame, using Math.Sign of the count. I then wait |steps| + 2 frames, so a multi-step scroll is not merged into one event. Zero steps simply waits two frames. Key names can be wrong. PressKey probably throws ArgumentException for a name the keyboard lacks, though I should confirm that. I'll catch that exception in a small Key helper that returns false. "key", "press" and "release" then fall through to the default branch, which reports "unknown input: ..." and carries on with the next line. A typo should not stop a script. In "key", if the press fails, the release never runs, because the goto exits first.

In this test file, At currently takes a SlotUI and formats the position with plain interpolation. I'll let it take any Component and defer to StartTests.Move, which formats with the invariant culture. That lets me aim at the tap, the bar and child transforms as well as slots, and decimal separators no longer depend on the culture. The existing test's shift-click, drag and wheel become script lines.

Other test files use the same pattern. The order test's shift-click and the catalogue scroll in the windows test should switch over, and their UnityEngine.InputSystem usings go away. The scroll test can then assert a concrete entry after "wheel -2", not just "not equal", and scroll back with "wheel 2". Its exact entry depends on the catalogue, so I'll have to check which item shows up.

For tests, StartTests gets a case where "key left" and "press left" each log "unknown input: ..." and a later "key i" still opens the inventory. A new inventory test covers the tap and the counter. It takes the keg out by shift-clicking it into the inventory, then drags it to the next slot, which empties the source and the tap. It shift-clicks the keg back into the tap. Last, it shift-clicks the 10 logs from bar slot 5 and drops them into the counter's "Content/Slot 3", which leaves the action bar slot and the mouse slot empty. Both inventory tests end by asserting StandIn.Errors is empty.